The skin builder in Scenes declares a few style names that are not GUI styles at all: Crouch_01, pineapple_geo and spike_geo. Every skin it builds therefore carries styles that nothing should look up, which hides real naming mistakes and bloats each skin. Those three entries should no longer be in the style list. Separately, the helpers that make a named skin and a blank placeholder texture are public, although they exist only to set up the scenes in this class. They should be internal to it so nobody starts relying on them.

StyleNames is one long space-separated string split on ' ', and Skin(name) passes the whole array to the GUISkin constructor. So every skin built here gets every name in the list. Most entries follow clear UI naming (Button_, Font_, Crc_, Dot_ and so on). Crouch_01, pineapple_geo and spike_geo do not. They look like an animation clip or geometry names rather than GUI styles, which is probably why they ended up in the list. I will drop them from the string and leave every other name alone. I need to keep the spacing right so the split produces no empty entries: there must be exactly one space between names, and the string still ends in "wrongDirFnt".

Skin and Blank are public static, while Blanks, their sibling, has no access modifier and so is already private. I will drop the public modifier from Skin and Blank so all three helpers share the same private scope. I could make them internal instead, but that would still invite use from elsewhere in the assembly. Their only job is to build the objects for the scenes set up inside this class. Before narrowing them, I need to search the project for callers of Scenes.Skin and Scenes.Blank outside this class, because any such caller would stop compiling.

Something might still ask a skin for one of the three removed style names. I should search for those strings in any style lookup. If I find one, that caller is asking for something that was never a real GUI style, and it needs its own fix rather than a reason to keep the entry. A useful test would build a skin from Skin and check two things: it contains a handful of expected styles such as Button_Play and wrongDirFnt, and it no longer contains Crouch_01, pineapple_geo or spike_geo. The test should also confirm that StyleNames has no empty or duplicate entries.